The scale implementation's data event machinery is named as if it belonged to the printer. The background reader and the method that cancels it carry "Printer" in their names, and the debug log lines repeat that name. A reader tracing scale logs or code is misled into thinking printer code is involved. The names and log text should describe a generic data event task. This should happen consistently across the scale, RFID, scanner, USB serial and MSR implementations, with no change in behaviour.

In the scale implementation, enabling data events first calls CancelPrinterdataEventTask inside a try/catch. It then creates a new CancellationTokenSource in _dataEventCts and starts PrinterdataEventTask via Task.Run, assigning the result to _dataEventTask. The cancel method logs START, cancels inside a try, logs any exception with its message, and in finally nulls the fields including _dataEventTask. It then logs END. The "Printer" prefix is probably a leftover from code shared with the printer class. The same naming shows up in the RFID, scanner, USB serial and MSR classes, so I'm renaming all of them together rather than leaving the scale class inconsistent.

This is a pure rename. I change the two method names, the call site inside Task.Run, the call in the enable path, and the START, ex and END strings in the cancel method so the logs match the new names. The async void signature, the cancellation flow and the "dataEvent : START" message stay as they are. Both methods are private to each class, so no outside callers should break, though I'll still search the project for any remaining references to the old name. No new test is really needed. An existing enable/disable data event test should still pass unchanged, and the build itself confirms that no stale references remain.